The selection-on-click attached behaviors don't honor turning the flag off. Once the flag is set, setting it to false leaves the click handler in place, so clicks still select or activate. Toggling it back to true can also stack duplicate handlers, so one click runs the logic twice. The flag should really switch the behavior on and off, with at most one handler attached.

In OnSelectionOnClickChanged the handler is wired only when the element is a UIElement and the new value is true. It subscribes OnCellValuePresenterChildPreviewMouseDown to PreviewMouseDown and never unsubscribes. So false does nothing, and each false-to-true cycle adds one more subscription. The DataGridCell and DataGridRowHeader handlers further down already unsubscribe DataGridCellPreviewMouseLeftButtonDown first. Their problem is the guard: they test e.NewValue != null, and a boxed bool is never null, so they re-attach even when the value is false.

I'll follow the pattern already in the grid-cell code. Always unsubscribe first, which is harmless if nothing is attached. Then subscribe only when (bool)e.NewValue is true. This makes the handler idempotent without tracking state on the element. For the grid cell and row header I only need to replace the null check with the bool cast. The property is bool-typed, so NewValue should always be a bool and the cast should not throw, though it's worth confirming the registration's default value. The stale comments describing the old behavior need rewriting too. Tests should cover three cases: toggle true, false, true and check one click calls the handler exactly once; set false and check a click does nothing; and the same true/false checks for DataGridCell and DataGridRowHeader.